The callbacks that forward native market-data events to the managed spi all go through a helper named `sc`, a two-letter name that says nothing about what it does. Anyone reading `MdSpiOnFrontConnected`, `MdSpiOnRtnDepthMarketData` and the other forwarders has to find and read that helper to learn that it recovers the `CSHSMdSpi` instance from the native object. Please give the helper a name that states what it returns, so each callback reads plainly. Event behaviour must stay exactly the same.

Each static forwarder in Module1 takes the native object pointer `a` and computes the address at offset 4, which the comments describe as the slot holding the managed spi's handle. It passes that address to `sc`. `sc` is marked `[SecuritySafeCritical]`. It reads the 4-byte slot as a 32-bit int, treats it as a GCHandle, and returns the `CSHSMdSpi`. Then the forwarder calls the matching `On...` method. The logic is sound. The problem is only that the name `sc` is opaque, so every call site looks cryptic.

I plan to rename the method to `GetMdSpi`, since the name should say what comes back. Other options I considered and rejected are inlining the handle lookup into each callback and turning it into an extension or property. Both change more code and would copy the unsafe pointer read into several places. A plain rename keeps one spot where the layout assumption lives. That assumption is the 4-byte slot read as a 32-bit int, which the comment notes ties the layout to 32-bit. I am not touching that assumption, the offset arithmetic, the `[SecuritySafeCritical]` attribute, or the `_anon_struct*` signature. The `(nint)a + 4` computation stays at each call site as it is today.

The call sites to update in this file are the forwarders for front connected, front disconnected, depth market data subscribe and cancel, and the depth market data return. I still need to search the whole project for any other references to `sc`. Because the method is `internal`, other files in the assembly could call it, and any trader-side or reflection-based use would break after the rename. I will leave `uo` and the other short helpers alone to keep this change small. They may deserve the same treatment later.

The observable behaviour should not change at all, so tests should confirm that each native callback still reaches the right spi method with the same arguments. That includes the `CSHSRspInfoField` built from `pRspInfo` and the `bIsLast` flag. A build that compiles cleanly with no leftover `sc` references is the main check. A smoke test raising connect, disconnect, and a depth market data event through a registered spi would confirm the lookup still resolves the handle.